The debug/test command console cannot drive VR controller buttons. Scripted runs can walk or teleport the rig, but they cannot simulate a grip, trigger, secondary or menu press on the left or right hand. So VR-only flows, such as dismissing the intro with a trigger press, cannot be exercised without a headset. A text command for pressing and releasing these buttons is wanted.

The command dispatcher switches on the first word and handles cases like "goto" and "network", using an optional arg. Nothing in it touches HurricaneVR input. To support VR, the command needs four words: "vr", the hand, the button and down/up. I'll add a case guarded by a `when` clause. The clause calls a small parser that resolves the hand from `scene.LeftController` or `scene.RightController`. It parses the button case-insensitively into `HVRButtons` and checks that the last word is "down" or "up". Only then does the case call `SetButton(button, words[3] == "down")`.

If the hand or state word is unknown, the case doesn't match and the command probably falls through as unrecognised. I'm rejecting `Primary` explicitly so the accepted set matches the documented grip/trigger/secondary/menu list. One caveat is that `Enum.TryParse` also accepts numeric strings. `SetButton` itself must exist on `HVRController`, and that still needs a look. The companion intro test presses the right trigger via `SetButton` and expects the player to reach `NormalState` with the UI pointers disabled.